The subtitle fade calls in MovieSubtitle, and similar animation calls in other scenes, wrap every interpolator and completion callback in an explicit delegate construction such as new EZAnimation.Interpolator(EZAnimation.linear). This clutters the lines and hides which arguments matter. The call style also differs from the file to file, since some places already pass EZAnimation.linear directly. The goal is to pass these methods as plain method groups across the project. Readability and consistency should improve, and no animation, timing or callback behaviour should change. Subtitles should fade in and out exactly as they do today.

Today MovieSubtitle swaps between its two subtitle slots when it shows a row. If the text lookup for the current indexSub is not empty, it sets the text and fades that slot in with ANIM_MODE.By from transparent white to opaque white. If the text is empty, it fades the slot to transparent with ANIM_MODE.To. The other slot is always faded to transparent. After the last row, both slots fade out. Every one of these FadeText.Do calls uses a 0.5f duration, a 0f delay, and null for both delegates. Every one also wraps the easing function as new EZAnimation.Interpolator(EZAnimation.linear).

That wrapper does nothing. C# converts a method group to a matching delegate type on its own, and the project already relies on that elsewhere: SceneBase passes EZAnimation.linear directly as the interpolator. So the explicit construction is old verbose style, not something the compiler needs. The mix of styles makes it harder to scan these long calls and see what differs between them, which is the mode, the colours and the target.

I will write EZAnimation.linear directly in each call and keep every other argument as it is. I am not adding a shared helper that hides the repeated fade-out. It would be tidier, but it changes the structure of code I only mean to restyle, and it would make the behaviour harder to compare against the current calls. A pure syntax change is easy to review: the emitted delegate and the target method stay the same.

The main edge case is overload resolution. FadeText.Do and FadeSprite.Do have several overloads, one taking only a destination colour for To and one taking start and end colours for By or FromTo. With an explicit delegate type, the compiler's choice is obvious. With a bare method group, I need to make sure the compiler still picks the same overload and does not report ambiguity. The argument count and the Color positions already separate the overloads, so this should resolve the same way. I still want a clean compile to confirm it. The null delegates stay as they are.

The same clean-up belongs in the other callers so the project reads one way. That includes FadeSprite and AnimatePosition calls, AnimateRotationEuler calls, and completion callbacks wrapped in EZAnimation.CompletionDelegate, such as nullSprite or LoadDemoEnd in SceneBase. It also covers a UIPanelBase.TransitionCompleteDelegate around QueueToSwitchGameMode. Each of those is a method group with a matching signature, so the same reasoning applies. Any remaining wrappers in files I have not opened still need a look with a project-wide search for "new EZAnimation." and similar delegate constructions.

For testing, the behaviour to pin down is unchanged fades. On each subtitle advance, the active slot fades in over 0.5 seconds with linear easing when text exists and fades out when it does not. The inactive slot fades out, and after the final row both slots end fully transparent. In the other scenes, completion callbacks must still fire. For example, a clicked vegetable still fades, and a hint animation still reaches HintOnDestination. A build with no new warnings, plus a playthrough of a subtitled movie, should cover it.